When a user picks a new calendar-sync file in the settings browser and then clicks Cancel, the chosen file is deleted, but the app still treats that discarded path as current. Cancel should return the sync file paths to the saved ones.

Right now the cancel handler checks three things: tblFilePath.Text is non-empty, it differs from Common.MappedFilePath, and Common.FilePath exists on disk. When all three hold, it deletes Common.FilePath and swallows any exception. After that it clears Common.IsSettingsOpened and raises SettingCancel_Clicked. Nothing resets Common.FilePath, so it still points at the file the user just threw away. Anything that later reads it will probably find a missing file or sync against the wrong path.

The fix is to call Common.SetDefaultCalendarSynchFilePath inside that same branch, after the try/catch. I'm placing it there rather than at the top level of the handler so that a cancel with no pending browse leaves the paths alone. Because it runs after the catch, the reset still happens when the delete fails. I still need to check that this method really restores the saved mapped path and does not overwrite it. A test should pick a new file, cancel, and assert both that the file is gone and that Common.FilePath points back to the saved path.